The bet-amount box for choosing a stake only strips dots when it reads back its own formatted text. On a device whose culture groups digits with commas, a value such as "1,000" that the box has just formatted breaks things. Confirming the bet fails to convert it, and so does re-formatting it when the field is left or entered again. The box should accept its own output whichever group separator the culture uses, as the other amount fields already do.

Today the confirm handler, the unfocus re-formatting and the focus handler all remove only "." before calling Convert.ToInt64 or handing the bare digits back to the user. The text is produced with ToString("N0"), and the group separator there depends on the current culture. Under a comma culture the handlers leave the commas in place. Convert.ToInt64 then throws on confirm and on unfocus, and on focus the player is left editing "1,000" under the tighter nine-digit limit. The other amount views already strip both characters, and their comments give the culture dependence as the reason.

The fix is to strip "," alongside "." in all three places, so whatever N0 adds is always removed. That keeps this file consistent with the rest. Some of the sibling views also move to Int64.TryParse. I am keeping this change to the separator handling. Whether to guard against non-numeric input here probably deserves a separate look, since Convert.ToInt64 still throws on text that is not a number. A test should run under both a dot-grouping culture and a comma-grouping culture. It should format a large value, refocus the box, unfocus it and confirm the bet. The amount passed to ChonSoTienDatCuoc should match the digits typed, and the field should show bare digits while focused.